When adding a game fails, either because the name is already in the library or because of an unexpected error, the error message in the add-game dialog does not appear or vanishes right away. Users need to see why the add did not go through.

In the add-game flow, the duplicate-name branch and the catch block both set ErrorText first and then set IsBusy to false. The existing comment says setting ErrorText directly skips RaiseCanAdd, which suggests the message should persist until the next field edit. The new comment I'm adding is based on my understanding that setting IsBusy raises RaiseCanAdd, and that this clears any error. If that is right, the current order writes the message and then immediately wipes it, so the user sees nothing.

The smallest fix is to swap the two assignments in both places. IsBusy goes to false first, letting RaiseCanAdd run, and then ErrorText is set last, so nothing clears it afterwards. I'll update the comment to explain why the order matters. The alternative would be changing RaiseCanAdd so it no longer clears errors, but that clearing probably exists for field edits, and changing it could leave stale messages behind.

Tests should cover both the duplicate-name path and the exception path. In each case, after the command finishes, IsBusy should be false and ErrorText should hold the localized message. A further check should confirm that a later field edit still clears the message.